When converter input carries an embedded XML document whose prolog declares an encoding, such as ISO-8859-1, non-ASCII characters come back corrupted after conversion. For example, "Müller" in a Schedule D note does not survive intact. The XML event reader should parse the string's text exactly as given, whatever the embedded declaration says and whatever the platform default charset is, so that names and descriptions keep their original characters.

Today createXMLEventReader turns the input string into bytes with String.instancehelper_getBytes, which uses the platform default charset. It then hands a ByteArrayInputStream to XMLInputFactory. The parser has to decode those bytes again, and it trusts the encoding in the XML declaration when one is present. If the bytes were written as, say, UTF-8 but the prolog says ISO-8859-1, then "ü" is decoded as two wrong characters. Even without a declaration, the result depends on the platform default matching what the parser assumes. The string is already decoded text, so the byte round trip is where things go wrong.

I'll pass a java.io.StringReader to createXMLEventReader instead. A character source means the parser never decodes bytes, and the declared encoding no longer matters. Forcing a particular charset in getBytes would not fix this, because the parser would still obey a conflicting prolog. The factory properties for CDATA reporting, DTD and external entities stay as they are, and the doc comment should say the characters are read directly. The ByteArrayInputStream import may still be used elsewhere in the file, so I need to check before touching it. A test should embed an ISO-8859-1 prolog inside the CDATA with "Müller" in a note, and assert that the request body produced by the orchestration still contains "<Note>Müller</Note>".